The home screen no longer builds now that the external scanner support lives in its own namespace. The import-status dialog and the DataMan scanner settings shortcut both fail to compile. Both should compile and behave exactly as before: two dialog buttons, and settings only for DataMan readers.

Two spots in this file break. The import-status message passes the button captions as a single string array, `pos`, to `ShowMessageBoxAsync`. That helper probably takes each caption as its own argument, so I pass `pos[0]` ("Ok") and `pos[1]` ("Show In Process") separately. That keeps the order, so the `mbr != DialogResult.Yes` check that launches "InProcess" still maps to the same buttons. I leave that check alone.

The settings hook tests `ScannerHardware.ScannerHardware.ScannerType` from inside `Evtetro.WMS.Desktop`. Here the leading `ScannerHardware` probably binds to some nearer name in scope rather than the new top-level namespace. Adding a using alias would be possible, but `global::` is the smallest unambiguous fix and matches how the new settings page refers to the class. I should check other call sites in this file for the same binding problem. A test should confirm the build succeeds, the dialog shows both captions in order, and only a DataMan reader opens the settings page after the screen locks.